Date parameters in the Access query elements are built as text in "dd/MM/yyyy HH:mm:ss" form, even though they are declared as DateTime. Whether the provider reads that text correctly depends on the culture in use, so a filter can silently match the wrong day or fail when day and month get swapped. Dates should reach the provider as real date values in every single-date, list and range constructor, still precise only to the second. Also, the list constructor that takes a date-or-date-time flag ignores the flag. Without the flag it should send date-only values, as the single-value overload already does.

Right now every date-time constructor in ElementoQuery builds its DbParametro from a string produced by ToString("dd/MM/yyyy HH:mm:ss") while declaring DbType.DateTime. That covers the single nullable value, the plain list, the list with the flag, the comparison constructors and the BETWEEN range. The comments even say so: they admit that converting the text is left to the provider and its culture. Only the non-date-time branches (DbType.Date) already pass the DateTime itself. So the declared type and the actual value disagree, and the result depends on the culture the provider uses to read the string.

The straightforward fix is to pass the DateTime value, as the Date branches already do. One thing the string format did implicitly was drop everything below a second. Access stores dates with limited precision, and an equality test against a value carrying milliseconds or ticks would probably never match stored rows that were written to the second. So I keep that behaviour explicitly. I truncate with AddTicks(-(value.Ticks % TimeSpan.TicksPerSecond)), which leaves a DateTime with whole seconds and the same Kind. I prefer that to building a new DateTime from its components, which would need the Kind carried over by hand, and to rounding, which could move the value into the next second or even the next day.

The overload taking DateTime?[] together with _esFechaHora currently never reads the flag. Its comment says so, and every item goes out as formatted date-time text. That is inconsistent with the single-value overload. There, false means sending the raw value typed DbType.Date. I make the list behave the same way. When an item has a value and the flag is false, it gets a Date-typed parameter with the untouched DateTime. When it has a value and the flag is true, it gets the truncated DateTime-typed parameter. Items without a value still fall through to the existing null handling, which stays unchanged. Callers that passed false and relied on the time part being compared will see different behaviour. That is the point of the fix, but I should check the callers.

Edge cases are few. Null items and null single values keep their existing path, since I only touch the HasValue branches. Truncation of DateTime.MinValue or of a value already on a whole second is a no-op. For the BETWEEN constructor, both Parametro and ParametroFin need the same treatment, or the range ends would be handled differently. Truncating the end downward could exclude rows within the final partial second. The old text format did the same, so that matches existing results.

Every comment describing the text format has to be rewritten so it no longer claims the value is a string or that culture is involved. That includes the one in the flagged list constructor, which would otherwise still say the argument is never read. DbParametro must accept an object value. The Date branches already hand it a DateTime, so that holds.

Tests should pin down several things. The parameter's Value should be a DateTime, not a string, in each date-time constructor. A value with milliseconds should come out with milliseconds and sub-second ticks at zero while keeping its Kind. The flagged list constructor with false should yield Date-typed parameters carrying the original value, and with true DateTime-typed truncated ones. Null entries in lists should keep their previous parameter shape. Ideally a query against Access should also run under a culture with month-first dates and still match the intended day.